The mapping tool still refers to its application directory under the old NORRITIX name, and this file also pulls in an unused MultiSpeak.v4163 namespace. The product is now ETAP. The code should use ETAP naming consistently, so the rename across the project stays coherent and the FieldMap_Defaults.xml lookup keeps working.

In this file, both SmartPlant_GetElements and the method after it build the defaults path from Helper.NORRITIXDir plus "\\FieldMap_Defaults.xml" and pass it to ReadFieldMapDefaultXML. The form's startup code is being changed to set Helper.ETAPDir from Application.StartupPath instead of NORRITIXDir. That means the property on Helper is probably renamed too, and these references have to follow or the build breaks. I keep the path suffix, the try/catch and the out parameters as they are, so behaviour stays the same and only the identifier changes. The file still parses the XML once per call, as before.

The using MultiSpeak.v4163 directive looks unused here, so I drop it. I still need to confirm that nothing in this file resolves a type through that namespace. I also need to search the rest of the project for leftover NORRITIXDir uses. A test should check that both calls still find FieldMap_Defaults.xml under the startup directory and return a non-null list.